After a stage is lost because the timer runs out, going back to stage select and picking another stage does not give a clean start. The new stage behaves as if the time from the lost one were already spent, so the timer display and the lose check carry over. This happens for stages 1–8 and for stages 9–16, which use the 80 second countdown. Choosing any stage from the select screen should always start with a full timer and nothing left over from the previous attempt. Otherwise the player loses immediately or is shown the wrong remaining time.

Each level button handler in LevelSelectPanal does the same preparation before loading scene 6. It sets BusStop.num, restores Time.timeScale to 1 because a paused or lost stage leaves it at 0, and sets the countdown Ttime back to Mtime. It also sets the changeposition flag and records the LevelClearedN pref. Stages 1–8 reset GamePlayPanal and stages 9–16 reset GamePlayPanal2. Ttime is the only timer state that gets reset.

Both panels also keep a static barTime. It probably tracks elapsed time for the timer bar, and the lose or label logic probably reads it. Because it is static, it survives the scene reload. After a timeout, barTime still holds a full run's worth of time. The next stage starts with Ttime fresh but barTime spent, so it probably hits the lose condition or shows the wrong time almost at once. Resetting Ttime alone is not enough.

The fix belongs in the same place the existing reset lives. Every handler that sets GamePlayPanal.Ttime=GamePlayPanal.Mtime should also set GamePlayPanal.barTime back to 0. The GamePlayPanal2 handlers should do the same for GamePlayPanal2.barTime. I could instead reset barTime inside the panels' own start-up code. That would also cover other routes into a stage. But the file already treats level selection as the point where timer state is reinitialised, and a second reset location would hide where this state is managed. I am keeping it next to the Ttime reset in all sixteen handlers. Each reset must match its handler's panel: stages 1–8 reset only GamePlayPanal and stages 9–16 reset only GamePlayPanal2. I am not changing the ordering of the other statements or the scene being loaded.

There are edge cases to keep in mind. A stage of one family can follow a lost stage of the other family, for example losing stage 12 and then picking stage 3. The chosen stage's panel gets its own reset, which is the one that matters. The other panel's stale barTime is left alone, and it is reset whenever one of its own stages is picked. Entry points outside this file, such as a retry or next-stage button on the lose or win panels, probably have the same gap. Those still need a look, but they are outside this task.

A test should cover the real failure sequence in both families. Start a GamePlayPanal stage, let it run out completely (about 60 seconds there, probably its Mtime), go back to level select and pick a different stage such as 5. After one second the LosePanal must not be shown and TimeLable should read 59.

Then do the same for GamePlayPanal2: run out its 80 seconds, return to level select, pick stage 9, wait one second, and check that there is no LosePanal and the label reads 79. These checks pin down that both the lose check and the displayed time start fresh, not just that Ttime is restored.